Temp-file cleanup in the step-driven API operations is handled differently depending on where it happens. Only the catalogue loop forgets the recorded paths after deleting the files. The other cleanup spots delete the files but leave the old entries in the temp-file list. Later cleanups or later runs can then act on stale paths. Every finish or early end should remove the temp files and leave nothing recorded, so cleanup behaves the same everywhere.

There are four places that delete temp files. Step 5 of the first operation iterates `tempFilesPaths.Keys` and indexes back into the dictionary. Both `hasEnded` blocks iterate `Values`. Step 6 of the catalogue operation iterates `Values` and is the only one that calls `tempFilesPaths.Clear()`. So after step 5 succeeds, the dictionary still holds every path. The `hasEnded` block then loops over those paths again. That is harmless, and would be even without the `File.Exists` guard, since `File.Delete` does not throw for a missing file. If the instance is reused, or paths are recorded under the same keys later, those leftovers probably cause confusion or unwanted deletions. I still need to check how `tempFilesPaths` gets filled elsewhere.

I'll move the step 6 behaviour into one private helper: delete each existing file over `Values`, then clear. All four places will call it. Clearing has to come after the loop, because changing the dictionary while enumerating it throws. Calling the helper twice in a row, for example in step 5 and then in `hasEnded`, is fine since the second call sees an empty dictionary. Any exception from `File.Delete` on a locked file is not handled now, and this refactor leaves that as it is. A test should run each operation to completion and also end one early. It should check that the temp files are gone and `tempFilesPaths` is empty. It should also check that a second catalogue iteration does not touch paths from the previous one.